The test harness repeats two bits of setup logic in several places. One is the "park the token a unit to the left of a party, wait, then drive into it" sequence, used by the pirate-fight helper and by a rules test about non-hostile parties. The other is the calculation of where the token lands on a planet's board, written out separately in two campaign tests. These should each live in one shared place on the harness so tests stay consistent and shorter.

Right now the pirate-fight setup in Play takes LonePirate, calls Place to put the Token at the party's position minus one unit in x, runs "wait 1", and then calls DriveTo on the party's position. RulesTests does exactly the same thing with a non-pirate party that it picks with Play.Alone. I'll move that sequence into a public instance method that takes a PartyMono and have both callers use it. It only makes sense for a party standing alone, since another party sitting in the approach could be hit first, so the doc comment should say so. The callers already make sure of this: LonePirate probably does by its name, and the rules test filters with Alone.

The landing point is the region centre. Its x is the planet's index in planetsList plus one, times regionSize, plus half a region, and its y is half a region. One campaign test computes it from a Planet and the Values list, and the other computes only x from the Keys list. I'll add a static helper keyed by planet name that uses Keys, because the second test has only the active planet's name. This relies on Keys and Values being in the same order, which holds for a dictionary enumerated as a whole. The tests' assertions should stay the same, and those tests keep pinning down the behaviour.